The SimHub data handler does not compile against the shared memory-mapped-file layout. The buffer index enum used by the SimHub integration names its double buffers with numeric suffixes, such as display buffer 1 and 2 and flag LED buffer 1 and 2. The handler still asks for the A/B-named members, and it also lacks the namespace import needed to reach that enum. The handler needs to build again and keep returning the correct display, rev-LED and flag-LED buffer pointers.

Today the pointer getters, GetPointerToDisplayData-style accessors, GetPointerToRevData and GetPointerToFlagData, index memoryMappedFileBufferPtrs with MmfBufferIndexType members that end in A and B. The display and flag getters pick the second buffer when Instance._bufferSelect is true and the first one otherwise. The rev getter always returns the first rev-LED buffer. The enum now spells those members DisplayBuffer1/2, RevLedBuffer1 and FlagLedBuffer1/2, so the old references no longer resolve. It probably also lives under Race_Hub_Scripts.MelteNo, which this file doesn't import yet. Other files in the same sweep are moving to matching namespaces and types too, such as the helpers moving to UdpClient and the mediator imports being renamed.

The fix is a straight rename. A→1 and B→2 keep the existing _bufferSelect semantics, so true still selects the second buffer. The rev path keeps returning only buffer 1, which is how it behaves now. I'm also adding a using for Race_Hub_Scripts.MelteNo. Fully qualifying each reference would work too, but it would clutter three methods. I'm not changing the selection logic here. Whether rev data should also double-buffer is a separate question.

I still need to check that the enum's numeric values line up with the order in which GetPointerAndBufferOffsets fills memoryMappedFileBufferPtrs. If they don't, the rename compiles but returns the wrong pointer. A test should fake both _bufferSelect states and assert that each getter returns the pointer at the index of the expected enum member. That matters most for the flag and display getters, which have to return buffer 2 only when the selector is set.